Some comments on the wrapper property getters in RBezierShape (PatchCap, Splines) describe null handling that the code does not do. Anyone reading them is misled about whether these properties can return null. The comments should match what the getters actually do.

The PatchCap getter reads Impl.PatchCap and returns null when that value is null. Otherwise it builds a new RPatchCapInfo with base.__Sync. Its comment says a wrapper is built even when the native value is null, which is wrong. Splines has the same problem. Its getter checks Impl.Splines for null before building an RSpline3D, but its comment says the result is not null-checked the way method results are. The code is right and only the comments are stale, so I am changing the comments, not the behaviour. Each comment will keep the part that is true, that a new wrapper is built on each read, and drop the false part about null.

No test is needed for a comment change. Existing behaviour is still worth pinning: each getter returns null for a null native value and a new wrapper otherwise. Other generated wrapper classes probably have the same misleading wording and need a look.